When a record has no thumbnail, the thumbnail getter falls back to the embedded "no preview" image. It opens that resource stream on every call and never closes it. Each fallback therefore leaks a stream. The getter should release the stream once it has the bytes and keep returning the same image data.

Today, when the row is null or its "thumbnail" column is DBNull, the code calls MproAppEx.GetResourceStream("NoPreview.png"). It rewinds the stream to position 0, allocates a byte array of the stream's length, reads into it and returns it. The stream is never disposed. The comment notes that the array is read from the resource on each call, so every fallback leaves another open stream behind. A grid full of rows without thumbnails can pile these up quickly. Wrapping the stream in a using block fixes this. Disposal then happens on the normal return and also if Position, Length or Read throws.

I am leaving the rewind and the single Read call alone. Read is not guaranteed to fill the buffer, but that behaviour is outside this fix. One thing still needs a look: whether GetResourceStream hands back a fresh stream each time or a shared, cached one. If it is shared, disposing it would break the next call. The rewind comment hints at possible reuse. A test should call the getter twice with no thumbnail and check that both calls return identical, non-empty bytes.